In the simulation's message-handle waiting, each call to WhenReady leaves a cancellation-token registration alive after its task finishes. Completing the task can also run awaiting continuations inline on the completing thread. Both should be fixed so long-lived tokens stop accumulating callbacks and completers are not hijacked.

WhenReady creates a plain TaskCompletionSource<bool> and calls cancel.Register to cancel it. It never keeps the returned registration. If the token is long-lived, such as a service-wide shutdown token, every call adds a callback that holds on to the source until the token is disposed or fires, even though the handle may complete normally much earlier. Also, whoever calls TrySetResult when flushing handles runs the awaiters' continuations synchronously, possibly while holding internal state.

I'll build the source with RunContinuationsAsynchronously. I'll capture the registration and dispose it in a continuation on source.Task, scheduled on TaskScheduler.Default, which runs on every outcome: result, cancel, or fault. That is simpler than tracking the registration in MessageHandle and disposing it at each flush site. When the token is already canceled, Register runs the callback at once. The task is then canceled and the dispose continuation is queued on the default scheduler right away. Disposing a registration after its callback ran is harmless. Tests should check that completing a handle normally frees the registration, and that TrySetResult doesn't run the awaiter's continuation inline.